The world tests read and write voxels in the origin chunk through two static helpers named with single letters, V and S. Anyone reading an assertion like Assert.Equal(0, V(24, 6, 24)) or a setup call like S(24, 9, 25, id) has to scroll up to learn what they do, and the bare single-letter call sites make the tests hard to scan. Please give these helpers descriptive names so each test reads plainly as "read this cell" or "set this cell". Test behaviour, coordinates and expected values must stay exactly the same.

Right now WorldTests defines two one-line static helpers. V(x, y, z) asks Engine.Instance for chunk (0, 0, 0) and returns GetVoxel at a new Index built from the coordinates. S(x, y, z, id) fetches the same chunk and calls SetVoxel with the id cast to ushort and true as the final argument. Nearly every test goes through them: the terrain column check, the scan down from y 79 over a 48 by 48 area, the mining loop, the placement loop, and the selection-cube test. The helpers work fine. The trouble is only how they read, because at the call sites nothing signals that V returns a voxel id or that S changes the world.

I plan a straight rename and nothing else. The helpers sit next to each other and share one signature shape, so their names should match as a pair: Cell for the read and SetCell for the write. "Cell" fits the tests' own grid language, where the cases are stated in x, y, z positions. It is also short enough that long expressions such as Cell(24, 9, 25) + Cell(24, 10, 25) and the string.Concat over a Select lambda still fit on one line. GetVoxel and SetVoxel, named after the engine methods, would also work, but they are longer. A getter named GetCell is another option. I prefer a bare Cell because it reads like indexing, and the setter's "Set" prefix already marks the asymmetry: one reads and the other has a side effect.

I also thought about something bigger, such as an indexer or a small wrapper type around the chunk. That would add structure to a test file that only ever touches the origin chunk, so it isn't worth it here. Leaving the bodies untouched keeps the risk near zero. The ushort cast, the Index construction, the hardcoded (0, 0, 0) chunk and the true flag to SetVoxel all stay the same, so no expected value in any assertion can shift.

The only edge case is leaving a stale reference behind. Every use of V and S must be renamed, including the ones inside lambdas, such as the Select over Enumerable.Range(0, 10), and inside the loop in the terrain test. Because these are private statics, the compiler will report any use I miss. I should grep the test project for other partial classes or files that might call these helpers through the WorldTests class, probably none. I also need to make sure the new names don't clash with anything inherited from Play. If Play already exposes a Cell or SetCell member, the new static would hide it or fail to resolve, so that needs a look.

Nothing outside this test class has to change. The game code, the Play base class, and command strings like "call GameController UseItem Stone" and "turn CPlayer 90 0 0" stay as they are.

No new test is needed, because behaviour doesn't change. The check is that the existing facts compile and pass unchanged. That covers the "4444112000" column string, the grass-over-two-stone-over-ore invariant in TerrainIsGrassOverTwoStoneOverOreAndChunksFlagged, the mined cells going back to 0, the placed ids with grass turning to dirt below them (except for id 9), and the selection cube landing on (24, 9, 26) after a cell is set. If all of these still hold, the rename is correct.